Only cache sync has a test today. Nothing checks that each repository, after a download from the server, stores what it got in the local cache and returns the same items on the matching local read. That covers adverts, broadcasts, competitions, content pages, homepage, match bench, events, lineups, statistics, matches, menu, period types, player and team statistics, promo apps, rounds, seasons, team members, squads and shares. A broken endpoint or cache write can go unnoticed. I want one end-to-end test against the local test server that covers every repository, so that regressions in any download or cache path fail the build.

Each repository has a pair of methods: a Download method that calls the server and writes the result into the local cache, and a Get method that reads the same data back from the cache. The only server-backed test in this class, CacheSyncDeletesAndReplacesByHistoryCounter, starts a ServerRun and checks how sync uses the history counter. No test runs the plain download-then-read path for each repository. If a URL, a deserialisation mapping or a cache insert breaks for one entity type, nothing catches it.

I want one test that walks through every repository in turn. Each repository is built with its Create factory from the run's options, null and the run itself, the same way the existing test sets things up. The pattern is the same every time, so I'll write a small local helper that takes a download delegate and a read delegate. It asserts that the download returns more than zero items and that the read returns the same count. The "more than zero" check matters: without it, an endpoint that returns nothing and a cache that stores nothing would still pass, because zero equals zero. I'm comparing counts rather than whole items because the entity types differ a lot. Counts are enough to show that the whole set made it into the cache and came back out, and I don't need equality members on every model.

Some cases don't fit the pattern cleanly. MatchRepository has two download paths, by season, round and gameweek and by team in a season, so I cover both. Each one fills and reads back its own query. TeamMemberRepository downloads for a team key ("rma") but its local read, GetAllAsync, takes no filter. In a fresh run only that team's members are in the cache, so the counts should still match. SeasonRepository also has a single-item download by id, so I check the name of season 20 on top of the list round-trip. For team statistics I pass (TeamStatisticType)1 because the test needs some valid type value. Share downloads probably aren't cached, so instead of a round-trip I check the returned text and the length of the image bytes directly.

All of this depends on the test server answering every one of these endpoints with data. Match 201 needs bench, events, lineups and statistics. Match 207 needs a text broadcast. Season 10 needs rounds, period types, squads and statistics. Competition 1 needs seasons. Season 20 needs to exist with the name "Champions Cup 2025/26". News item 101 needs a share payload with that headline and a 70-byte image. The server fixtures and routing probably need extending to serve all of this, and I still need to check which endpoints ServerRun already handles. The hard-coded ids and expected values in the test have to match the fixture data exactly.

I'm not mocking at the repository level. That would skip exactly what I want to check: the HTTP request, the JSON mapping and the cache write all working together. Running everything against the real server harness, in the same style as the existing sync test, keeps the check end to end.

The test should establish three things. For every repository, a download returns a non-empty result. The cache then holds exactly that many items for the matching query. The single-season and share downloads return the specific values the fixtures define. Keeping it as one test means the server is started once. The downside is that the first failure stops the run, but the stack line still shows which repository failed.